The search model class in PriraBex.Services.Models (the one closing around the `return search;` builder) is referenced by the class itself and by its callers with range filter fields that no file declares. These are the cash-flow FK, the entry ID and the notification dates for app, email and SMS to the beneficiary, payer and receiver. Because of the missing members the code cannot build. The search class should expose every filter column it uses.

Right now the search class builds its search string, and callers such as DTO readers and search screens go through it. They refer to paired range members like CashFlowFK_1/CashFlowFK_2, EntryID_1/EntryID_2 and the nine notify-date pairs: NotifyAppToBenefDate, NotifyEmailToPayerDate, NotifySmsToReceiverDate and the rest. Nothing in the partial class declares them, so those references don't resolve. The fix is to declare them as plain auto-properties inside the class, just before its closing brace. That matches what I'm doing in the sibling ErpWeb model classes, and it keeps the rest of the file untouched. The other option would be to rewrite the callers to stop using these names. But the names follow the existing _1/_2 lower/upper-bound convention, so the callers are probably right and only the declarations are missing.

Types matter. FKs and EntryID become int?, and the notification timestamps become System.DateTime?. They have to be nullable, because the search builder and its callers probably treat a null bound as "no filter", the same way the sibling classes test `!= null` or `HasValue`. Before adding each name I need to make sure no other partial part of the class already declares it, or I'd get a duplicate-member error. A build of the project is the real check. A small test could build a search with only one bound set and confirm that the unset properties stay null and add nothing to the search string.